Job 38 of the shop and quest work still lacks two town features. Tapping the goddess membership icon should open its page. That page should show the account's real membership expiry and the package cards from the info server's table. Buying a card should end in the failure dialog, with the order left unpaid and the membership time unchanged. In the slide menu's events, the connection time reward should open from the info server's table. Taking the reward the connected minutes have reached should send it to the account as mail and show it as taken. Tests should pin both flows down, including that no engine exceptions occur.

The fixture already drives the client into town with ToTown and through shop and quest flows. The account state lives in mClient.Servers.Account, and every read of it is done under lock(account) because the server side mutates it from another thread. Nothing exercises the goddess membership page or the daily connection time reward yet. The server side probably needs work too, because the fixture gives no sign that the account carries a goddess expiry or a connect reward index the client can read. I will have to check what the emulated servers answer for these requests and fill in the missing handling and info tables.

For membership, the test taps LobbyIconList/GoddessIcon/Listener and waits for Page_GoddessMembership. It reads BasicInfo.GoddessExpireTime from the account under the lock and checks that Player.Instance shows the same time. That proves the page's data came from the account and not from a client default. A non-empty WeekBuyButton text shows a card was filled from the package table. The purchase half only checks the observable outcome. The newest entry in CashOrders must appear among the SDK's PayOrders. The current binder must not report it as a succeeded order. The expiry must stay the same on both the server and the player. Then the failure dialog is dismissed. I am pinning down that an unpaid order grants nothing, not building any path that completes a payment.

For the connection time reward, the test goes through SlideMenu/EventOpenListener and SlideMenu/DailyTimeListener to Page_DailyTimeReward. It taps the first slot's reward item and expects Page_RewardList. I use TapWhenShown here because the slide menu animates and the recycled slot appears only after the table loads. The server must then record ConnectRewardIndex as 1. It must also append exactly one mail, which I check by skipping the previously counted mails and calling Single. That mail has purpose QusetConnectTimeReward, misspelled as the enum has it, and its item's NAME is ITEM_SOMETOOLS_800. Player.Instance.TotalConnectLastRewardIndex must match, which shows the page reflects the reward as taken.

Some edge cases shape the assertions. Counting mails before the tap keeps the test independent of mail left over from earlier tests in the shared fixture. Comparing the exception count against a snapshot taken after ToTown shows only errors raised during this flow, with ClientFixture.State() as the message for diagnosis. Taking the last cash order assumes no other purchase is queued at the same time, which holds within one test.

Both tests end with ToWorldMap, after confirming the dialog or the reward list, so the following tests start from a known state. The work beyond these tests is probably in the server emulation and the info tables. That includes the package table behind the card, the connection time table with its first reward, and the reward handler that writes the index and the mail.